Callers on this interface have no simple way to send a message to the connected desktop client as a logged task. Each one has to call the helper itself and deal with the reply. We need one shared way to send with an action name. It should optionally wait for the reply or run in the background.

The interface in PririDex.Common.Identity declares members like CancelTasks, SetShowWaitingIndicator and RemoveLocalStorageItem, but nothing for sending to the desktop client. BacopHelper.SendMessage already does the work and takes the implementing object, the client, a SeltavanClientHeader, the data, a msgId and a background flag. So every caller probably repeats that call and decides on its own whether to await the reply. I am adding a default interface method rather than a plain member, so existing implementers need no change and the logic lives in one place. The method starts the send first, then either awaits the reply or returns an empty string.

One edge case: when returnAck is false, the task is never awaited. Errors from the send then go unobserved, and the caller gets an empty string rather than null. Call sites elsewhere probably need to switch to this method, which I still need to check. A test should confirm the reply comes back when returnAck is true and an empty string when it is false. It should also check that isBackground reaches the helper as its background argument.